Partial inventory pushes miss the departure day of a newly saved or changed booking. Only the stay nights go out, so the day the guest checks out is never re-sent and the channel can keep stale counts for it. Changed bookings should also push their departure day.

Today the partial selection builds its set of dates from a reservation's stay nights, from ARRIVAL_DT up to but not including DEPARTURE_DT. A booking with arrival on day 2 and departure on day 3 therefore yields only day 2. In this test the expected rows stop at t+2 with DLX 5, and the other suites likewise expect one day, or only day 2 at 8. The departure day matters because a change to the booking, such as a moved or cancelled departure, can shift availability on that date. The counts also come from FO_ROOM_POS per date, so re-sending day 3 is cheap and harmless. It would show the full 10 when nothing is held.

I plan to make the date range include DEPARTURE_DT rather than widen the push to a fixed window, so only the dates the booking touches go out. A one-night stay should yield two dates. The tests should pin the extra row: t+3 DLX 10 here, day 3 with count 10 in the XML post, and CDBL day 3=10 in the STM post.